In the similar words (thesaurus) form, typing a new word that already exists as a keyword should be refused with the usual duplicate message, and no second copy should be stored. Today this duplicate check does not reliably catch an existing word.

Before storing the typed word, btNewWord strips apostrophes and then calls fnLookup to see whether the word is already a keyword. The call passes TmpWord itself as the first argument, which is probably the field to read, so it asks for a column named after the word instead of the Keyword column. It then treats anything other than "NA" as a hit. That comparison only works if fnLookup reports "NA" when nothing matches. I expect it actually returns an empty string, so the check is unreliable in both directions. The fix is to look up the Keyword field and treat any non-empty result as an existing word. I should confirm against fnLookup what it returns on a miss.

A cancelled InputBox gives "". It still goes through this lookup, which should find nothing, and is then skipped further down, so that path stays as it is. The test should insert "contract" into KeyWords, try to add it again, expect message 20, and check that the table still holds exactly one "contract" row.